The ObjectsTree view models are cluttered. They use fully qualified System type names where a using directive would do, and they keep temporary variables that exist only to be returned or null-checked. The code should read more cleanly, and its behaviour must not change at all.

This file writes System.EventArgs.Empty and System.EventHandler in full because System is not imported. The Command setter also stores the command cast to DelegateCommandBase in a local delCommand only so it can call RaiseCanExecuteChanged on it with a null-conditional. I want to add a using for System and refer to EventArgs and EventHandler directly. I also want to fold the cast and the call into one null-conditional expression. This fits the rest of the folder, where other files are losing qualified System.Collections names and single-use locals.

Semantics have to stay the same. A command that is not a DelegateCommandBase should still be skipped quietly, and OnChecked should still fire only when the item becomes checked and a handler is attached. The OnChecked event keeps its public signature, so subscribers need no edits. The real risk is a name clash once System is imported, for example a local type called EventHandler, so I should check that the project still builds. The existing tests for checking and command re-query should pass without any changes.